The Windows service builds its Java command line by reading a batch file, collecting SET variables and substituting them into the first line that starts with "java". Today this parse is brittle compared with how cmd.exe treats the same file. A SET line without an '=' crashes it. A variable that is set twice makes it fail. A %var% reference whose case differs from the SET is left unreplaced. The service should accept any batch file that cmd.exe would run and produce the same command line, so that it starts reliably.

GenerateCommandFromCmd reads every line of the cmd file. For lines it treats as SET, it drops the first four characters, skips spaces, and then walks characters until it reaches '='. If the line has no '=', that walk runs off the end and throws IndexOutOfRangeException. The key and value then go into the dictionary with replace.Add, which throws on a duplicate key. When the java line is found, each variable is substituted with string.Replace, which is case-sensitive. All three behaviours differ from cmd.exe, and any one of them either breaks the parse or leaves a literal %Name% in the command.

For the missing '=', I check IndexOf('=') up front and continue when it is absent, before the space-skipping loop runs. That guard also means the key loop always finds an '=' to stop at. For duplicates, the indexer assignment replace[key] = value gives last-write-wins, which matches sequential SETs in a batch file. For case, I build the dictionary with StringComparer.OrdinalIgnoreCase, so "Foo" and "FOO" collapse into one entry. Substitution switches to Regex.Replace with IgnoreCase on the escaped "%key%" pattern. The escape is needed because variable names can hold regex metacharacters. I pass the replacement as a match evaluator that returns variable.Value rather than as a string, so a '$' in a value such as a path is not read as a group reference. This needs a using for System.Text.RegularExpressions.

Tests should cover these cases:
- A SET line with no '=' is skipped without throwing.
- A variable set twice resolves to the later value.
- A %var% reference in a different case from its SET is substituted.
- A value containing '$' comes through literally.
- A name with a regex metacharacter still matches.